In the screen resolution dialogs, choosing a resolution in normal or high pixel mode leaves the refresh rate list empty unless an interlaced mapping happens to exist under that name. Normal and high modes should offer the rates of the chosen resolution's own items, and interlaced mode should keep its current behaviour.

Right now, when a resolution is picked, RateList is cleared and then filled only from CurrentLocationInfo.InterlacedRateMapping, looked up by pixelInfo.Name. That lookup is correct for interlaced mode. But the rates for normal and high resolutions sit on their own entries, each ScreenPixelItemInfo in pixelInfo.PixelItemList carrying a Freq. Because of that, non-interlaced modes usually get an empty list. Worse, if a non-interlaced name matched a mapping key, they would get interlaced rates.

I'll branch on viewModel.PixelMode. Anything other than PixelModeType.InterlacedPixel fills RateList from each item's Freq, and interlaced keeps the mapping lookup. An interlaced name with no entry still leaves the list empty. I'm not de-duplicating Freq values here. The two other dialogs have the same lookup, and one of them uses selPixelInfo, so they need the same change. A test should check, for each mode, which source fills RateList, and that an unmapped interlaced resolution leaves it empty.